The deep-excavation spring setup still takes its stage data as a list of the old MOD_StageClass.Stage objects. It reads ground and water through the old member names: SurfaceL and Water. The other calculator routines are moving to the shared stage-settings type, which exposes the same data under different names. Until this file follows, callers cannot hand the same stage list to every setup routine, and keeping both stage types alive risks the two drifting apart. The left-side spring activation and submerged flags must come out exactly as they do now for every stage.

Today SetUp_SoilSpringStrengthsCustomLayerLines_WithSoilZones takes MyST as a List(Of MOD_StageClass.Stage). For each stage j from 0 to NumLL it does the following. It reads w from the upper bound of MyST(j).SurfaceL. It reads x and y from Water.Z and Water.Zexc. If Water.UseCustomSurface is set, it replaces both with CustomSurface.Y_Surface evaluated at MyW.RES.x. It then sets SpLI/SpLJ IsActive per node. When a node's elevation equals SurfaceL(w).Y, SpLI is turned off and SpLJ on. SetLeftSideSprings also takes the same list type, although in the part I am touching it only passes MyST along.

The need is consistency with the sibling routines. The companion setup SetUp_SoilSpringStandardPropCustomLayerLines_WitZones, the right-side vertical stress routine, Activate_Springs and the CPT setups are all moving to StageListHelpers.StageSettings. On that type the left ground surface is LeftSurface and the water record is WaterData. If this file keeps the old type, whoever calls these routines in sequence must hold two parallel stage lists or convert between them.

I am doing a direct type swap with member renames: SurfaceL becomes LeftSurface and Water becomes WaterData. I am not adding a conversion shim from StageSettings back to Stage at the call site. A shim would keep the old type alive and hide mismatches. I am also not changing the logic. The custom-surface override still applies the same elevation to both x and y. The node-elevation equality check against the last left-surface point stays an exact Double comparison, as before. The bounds, including the NumLL loop and the upper-bound index w, are unchanged. This assumes LeftSurface is an array of points with a Y member, like SurfaceL, and that WaterData exposes Z, Zexc, UseCustomSurface and CustomSurface with the same meaning. I still need to check that against StageSettings. In particular, Water.UseCustomSurface must not map to some differently defaulted field.

Everything that calls these two subs has to pass the new list type. Any code in the rest of this partial module that still reads SurfaceL or Water on MyST must be renamed the same way. The body of SetLeftSideSprings beyond its signature needs a look for such accesses. Elsewhere in the move, WaterIsPluggedRight is being replaced by UseSeepage in the right-side stress routine. I should confirm that nothing in this file reads that flag. The project should compile with no remaining reference to MOD_StageClass.Stage in these signatures.

For tests, I want a fixture with several stages. One stage should use a custom water surface, and one should place a spring node exactly at the last left-surface point's elevation. I will run it before and after the change and check that the IsActive arrays on SpLI and SpLJ are identical for every stage. I will check the submerged flags the same way, since they derive from x and y. I will also check that the left-side spring properties filled by SetLeftSideSprings are unchanged for the same inputs.